Setting Checked on a custom radio fires its CheckedChanged event more than once for a single change. Setting Checked before the control is on a form (for example in an object initializer) also fails. Each real change should raise exactly one event, and setting Checked early should work.

In the Checked setter I read rdo.Checked into lastCheck, assign the new value, call UnCheckOtherRadio when it ends up checked, and then call RaisCheckedChangedEvent myself if the state differs. The inner radio's own CheckedChanged handler is probably already forwarding real changes to this control's event. If so, the explicit raise is a second notification for the same change, and subscribers count it twice. I will drop the manual comparison and raise, and let the inner handler be the single source. That follows the inner control's real state rather than my own before-and-after guess. I still need to confirm the handler is wired in the constructor.

UnCheckOtherRadio walks sibling radios, and that probably goes through Parent. With no parent, it makes no sense to uncheck anything, so I will return early when this.Parent is null. The test should create a radio already checked in its initializer, before any host exists, and count CheckedChanged on r2 to pin it at one. It should also confirm that grouping still unchecks r1 and leaves the other group's radio checked.